The supplier-order service reads and writes tables that do not exist in the real VelroVel database: tabOrdiniFornitori and tabOrdiniFornitoriDettaglio. The real tables are tabTestateOrdiniFornitore and tabDettaglioOrdiniFornitore, and their columns have different names. Because of this, supplier-order lookup, creation, deletion, locking, barcode validation and fulfilment on arrival cannot work against a real installation. The service should work on the real tables. The DTOs that clients see must keep their current member names, so callers are not affected. Fulfilled quantities and the link from warehouse movement rows back to order rows should land in the real columns.

Right now the supplier-order service is built on the tabOrdiniFornitori entity, keyed by IdOrdineFornitore. Its rows live in tabOrdiniFornitoriDettaglio. The column names there happen to match the DTO members (IdMagazzino, NumeroOrdine, Stato, UtenteLock, IdArticolo, Descrizione, QuantitaEvasa), so the copy helpers only need one override, the row key. The real schema is different. The header is tabTestateOrdiniFornitore with IdOrdine, idMagazzino, NumeroDocumento, Data, idStatoOrdine and Locked. The rows are tabDettaglioOrdiniFornitore with idRiga, idOrdine, idArticolo, DescrizioneArticolo and Arrivato. Every query, filter, ordering and assignment in the service uses the wrong names, so it all has to move.

I want the DTOs to stay as they are. Renaming DTOOrdineFornitore members to match the columns would push the change onto every client of the web services. Instead I'll keep one static map per level, from column name to DTO member. For the header, I pass the map to the base service constructor next to the key names, the same way the customer-order service is doing it, so ToDTO and ToEntity translate the renamed columns. For the rows, I make the map internal so the supplier detail service can probably reuse it, as the customer detail service does with its own map.

The row map has a direction problem. Completa copies entity to DTO, so the map is used as it stands. Insert copies DTO to entity, so it needs the inverse map. I'll invert it there and then set the Id entry to "" so the identity column idRiga is not copied from the DTO. After the copy, idOrdine is still set explicitly from the saved header, so whatever IdOrdineFornitore the caller sent is ignored, as it is today. The residual condition Quantita > QuantitaEvasa becomes Quantita > Arrivato. This applies in the open-order filter, in the article list returned on lock, and in the Picking.Riga built by Righe.

Fulfilment also writes into tabDettaglioMagazzino. Today it sets IdOrdineFornitoreDettaglio. The real table links back through NumeroOrdine and RigaOrdine, so I'll fill both, with the order id and the row id. The increment goes onto Arrivato. The open-orders search filters by NumeroDocumento and orders by DataConsegna then NumeroDocumento.

The shared Picking helpers (Blocca, InPicking, FinePicking, Rilascia) receive these entities and probably read or set the state and lock columns. They need a look to make sure they use idStatoOrdine and Locked for the new type. The customer-order side is moving the same way, so both have to compile against the same helper signatures. The test seed SQL must create and fill the new tables with the new column names.

Tests should pin several things. Get must return NumeroOrdine, Stato and QuantitaEvasa filled from NumeroDocumento, idStatoOrdine and Arrivato. Insert must save rows linked to the new header, with a generated idRiga. The lock must return only articles that still have a residual. Fulfilment must increase Arrivato, write movement rows carrying NumeroOrdine and RigaOrdine, and mark an order evaso only when all its rows are covered. The info counts must ignore orders already evaso and count those in picking.